Profile auto-switching does not follow the app the user is looking at. While any linked app is running, its profile stays selected, even with another app in front. The profile should follow the foreground app: its linked profile if it has one, otherwise the previously chosen profile.

Today the pipe handler in the window calls viewModel.CheckAppLinkStatus with no argument. That call reaches monitorCtrlUnit.CheckAppLinkQueue, which walks Process.GetProcesses and selects the first running process whose MainModule path is in appLinks. Focus is never considered, so a linked game in the background keeps its profile active. The scan also relies on a swallowed exception for processes it cannot read. The pipe message already probably names the app whose window came to the front, and it arrives as sender. I can pass that path through as sender as string, instead of rescanning processes.

CheckAppLinkStatus and CheckAppLinkQueue each gain a path parameter. The queue looks the path up in appLinks and falls back to preProfile. If the sender is not a string, the path is null, and the lookup still needs a look because a dictionary rejects null keys. ModifyAppList must also call AddAppLink, so apps on imported profiles become linked. A test should pin down that a linked path selects its tab and that an unlinked one returns to the pre-profile.